The BeldeLor Pix v2.3 charge success reply has no fields, so nothing in the bank's answer reaches us. That means we lose the charge status, due date, amount, the copy-and-paste code and whether any Pix was received. The reply needs to carry these so charges can be registered and followed up.

Today RetornoSucessoBeldeLorPixV23 is an empty class. When the reply body is deserialized into it, every property is dropped. The txid, status, calendar, amount, pixCopiaECola and the list of Pix received never reach the code that uses the reply. The only thing to do is give the class properties whose names match the JSON keys exactly, in lower camel case. Renaming them to C# style would need attributes or serializer settings, and the other reply classes in this area already use the raw key names. The calendar can reuse CalendarioBeldeLorPixV23. The amount and each received Pix need small classes of their own. Those are ValorBeldeLorPixV23, with a decimal original, and PixRecebidoBeldeLorPixV23, with a DateTime horario. I'm taking only the fields we read.

There are a few edge cases. pix is probably absent until something is paid, so callers must allow a null list. valor.original may come back as a string. Whether it binds to decimal depends on the serializer, so that still needs a look. A test should deserialize a sample body with a payment and one without, and check every field, including horario.